On the nozzle velocity chart, each point pairs a velocity with the wrong flow: the flow shown on the X axis is one increment higher than the flow that velocity was computed from. The curve and tooltips should show matching flow and velocity pairs.

In the chart loop over areaList, starting at index 1, I compute tfa as plotFlow / (3.117 * areaList[i]) and then add flowRateIncrement to plotFlow. Only after that do I build the DataPoint from plotFlow / flowRateConversion. So each point's X is one step ahead of the flow used for its Y, and the first point never shows the starting flow. The fix is to move the increment after the Add, so the flow used for velocity, the flow plotted and the area all belong to the same iteration. I could keep a separate local for the current flow, but reordering the increment is the smallest change and keeps the loop simple. A test should check that for every point, X times flowRateConversion equals Y times velocityConversion times 3.117 times the area in imperial units, and that the first X equals the starting flow.

Handle_SelectionChanged also needs a fully qualified Syncfusion.XForms.TabView.SelectionChangedEventArgs. Probably Xamarin.Forms has its own SelectionChangedEventArgs, so the short name becomes ambiguous once the TabView namespace is imported alongside it, as the new bit pages do. It is worth checking whether the other tab handlers need the same qualification.